When a permalink route is created for a site product that has no entity category, or for a category with no product, the step that clears the previous primary route for the same site and target does not match rows whose ProductId or EntityCategoryId is empty. Such routes should be handled like any other, and the fixer's "no entity category" listing should still report them.

Today CancelOthersPrimary filters on isPrimary=1 and siteId=@SiteId with plain equality on ProductId and EntityCategoryId. In SQL, NULL never equals anything, so for a product-only or category-only permalink the search for other primary routes on the same target finds nothing. Older primaries then stay primary alongside the new one. I will wrap both columns in ISNULL(...,0) so an empty column compares as zero. I am assuming the route's ProductId and EntityCategoryId reach the query as 0 when unset. That needs a check, because a NULL parameter would still fail the comparison.

That fix belongs to the route command, but this fixer test should guard the result as seen from the other side. A route made through CreatePermalinkRouteAsync with a product and no category must still appear in GetAllSiteProductRoutesWithNoEntityCategoryAsync. The product here already has a route, so it must also stay out of the no-routes list. I give it a random SiteId to keep it apart from other test data. The navigation item tests add a matching case for a category permalink.